A single-plane array turned back into a bitmap comes out as an 8-bit indexed image with the default palette, not a grey ramp. The stored values are therefore indices that do not show as the matching grey levels, and they do not round-trip with how ToArray reads them. A one-plane array should come back as a true greyscale image whose palette matches what ToArray expects. Separately, copying a colour map should also carry the palette of 4-bit indexed images, which today is left behind.

In the one-plane branch of FromArray I create a new Format8bppIndexed bitmap, lock it, and write a byte per pixel from L. The comment already admits the default palette is not a grey ramp, so those bytes are only palette indices. A value like 0.5 lands at index 128, but entry 128 of the default palette is not mid grey. The fix I want is to install a linear grey ramp after UnlockBits, using Image8.SetColorMap with GrayLinear, since that is the ramp ToArray reads with. I set it after unlocking rather than building a palette by hand, so there is only one definition of the ramp. The comment should then say the ramp is set there.

CopyColorMap currently checks only for 8bppIndexed and 1bppIndexed, so a 4bppIndexed source silently keeps the destination's palette. I add that format to the condition and to the doc comment. A test should build FromArray from a single 0.5 plane and check that palette entry 128 is (128,128,128). It is probably also worth checking that a 4-bit palette gets copied.